The generic property view puts a private wrapper object into the PropertyGrid instead of the document node. Nested object-typed properties do expand, but the grid's selected object is not the node, and every property is re-exposed through a hand-written copy of its descriptor. Anything that reads the grid's selection, or relies on descriptor behaviour the copy does not forward, probably sees the wrong thing. The grid should select the node itself. Nested class-typed properties that have no converter of their own should still expand, as they do now, and strings, collections, types and delegates should stay as they are.

At the moment Initialize sets m_grid.SelectedObject to a CDescrittoreOggetto built around the node. That CustomTypeDescriptor returns the node's properties, each wrapped in a CProprieta. CProprieta's Converter property checks the property type. If it is a class that is not a string, an IEnumerable, a Type or a Delegate, and its converter does not support properties, it hands back a fresh CConvertitore. That is an ExpandableObjectConverter which wraps the child properties the same way, so expansion goes all the way down. It works, but only because the grid never touches the real object's descriptors. CProprieta forwards a fixed set of members and nothing more. Whatever the grid or OnPropertyValueChanged reads from SelectedObject is the wrapper, not the node.

The cause is that expandability is attached per property, at display time, through a parallel descriptor layer. It is not a property of the types involved. I would rather give the types themselves the expandable converter. TypeDescriptor.AddAttributes with a TypeConverterAttribute for ExpandableObjectConverter does this at type level. After that, the standard descriptors already report an expandable converter, and the grid can take the node directly. Keeping the wrapper and just forwarding more members would keep the duplication and the identity problem. Registering once per type removes both, and all three private classes can go.

Concretely, a static RendiEspandibili(Type) walks the public instance properties with reflection. It uses the same exclusions the old Converter getter used: not a class, string, IEnumerable, Type, Delegate. It records each property type in a static HashSet<Type>, s_tipiVisti, and adds the attribute only when TypeDescriptor.GetConverter still returns the plain TypeConverter. Then it recurses into that type. I add the type to the set before recursing, so self-referencing or cyclic object graphs stop. The set is static and shared by every view instance, so Initialize holds a lock on it for the whole walk.

The trade-offs need to be stated honestly. The registration is process-wide and never undone, so any other PropertyGrid or TypeDescriptor consumer will now see these types as expandable. The test also changes slightly. Before, a type whose own converter did not support properties still got wrapped. Now only types whose converter is the bare TypeConverter are touched, so a type with a custom non-expanding converter keeps it. I think that is the more respectful behaviour. The walk follows declared property types, not runtime values. A property declared as a base class gets the base type registered and expands, but properties that exist only on a derived runtime type are not walked ahead of time. Interface-typed properties are skipped, as they were before, because IsClass is false. Indexers show up in GetProperties and may pull in extra types, which is harmless. Whether OnPropertyValueChanged or other code expected the old wrapper as SelectedObject still needs a look, but the node itself is the more natural value.

Beyond those two members and the static s_tipiVisti field, the only other edits are the new using directives for the generic collections and reflection. The old descriptor classes are deleted outright.

A test should check several things. After Initialize, SelectedObject is the node instance. TypeDescriptor.GetConverter on a nested class property type returns an ExpandableObjectConverter, including two levels down. A type that already has its own converter keeps it. Strings, collections and delegates are left alone. A type graph with a cycle makes Initialize return. Initialize with null clears the grid without throwing, and calling it twice for the same node type does not re-add attributes.